The store-level test suite for InfraProcessing covers polygon files and the error-severity mapping, but three operations the desktop screens rely on have no coverage. These are collecting a named repository (the datum list and the Proj4 projection list), starting a batch with the user's configured log folder the way the module screen does, and checking an input file against its expected line format. A regression in any of them would go unnoticed until someone hits it in the UI. Tests are wanted that exercise these paths through the store and assert on concrete results.

InfraProcessing already has tests that build a store with NewStore and write fixture files with WriteFile. Its tests stop short of three entry points: CollectRepository, StartBatch with its BatchDone event, and CheckBatch. These are what the screens call, so I want each one exercised through the store rather than only through the lower layers. I am adding tests only. No production code changes with them.

For repositories I call CollectRepository with "pctrans" and with "Proj4". On the first I check that the root element's local name is "datums", that it holds 16 children, and that one of them is named WGS84. On the second I check that the root is "projections" and that EPSG 28992 maps to the Proj4 type "sterea". These values come from the shipped repository data, so I should confirm them against those files before relying on them. Using a known entry catches a broken load or a wrong root more reliably than a bare count does.

For the batch I follow what ModulePanel.DoBatch probably does. I register user "bob", read CalculationDataDirectory from his preferences, and pass that as the log directory. I reuse the BatchTests helpers to build an inverse-problem step (603) between 52,4 and 53,5 geodetic. The test captures the CalculationLog from BatchDone and parses the first distance descendant of the output element with the invariant culture, so a comma-decimal locale does not break it. I compare it to 130359.285521 within 0.1. The test also asserts that exactly one Sessions_*.xml exists under Users/bob/CalculationLog beneath home. This assumes the preference directory resolves there for a fresh user, which I still need to verify. The assertion also relies on BatchDone firing before StartBatch returns. If StartBatch turns out to be asynchronous, the test needs a wait.

For the data check I write a two-line flatfile and set a regex with two numeric groups, NrMatchGroups of 2, and "*" as the comment character. I parse the XML that CheckBatch returns back into a DataCheck and read statusMessage. A theory covers both outcomes. When every line fits the pattern the status is "match". When the second line is "N52 E4" the status is "mismatch". This pins the status strings the UI keys on.